After "Stampa tutto", the yellow handles on the sheet on screen end up in the wrong place. Printing a statement should leave the handles and the state of the on-screen sheet exactly as they were before printing, because only the screen sheet has markers.

DrawHandle and DrawHandleGreen already return early when dove is POSWORD, POSCORRI or POSPONTE. For every other destination they draw on frmTarifa.foglio, whatever target the caller passes. POSPRINT is not among the early returns. So when a statement is drawn for printing, the handle code still runs against the screen sheet. It probably also updates the arguments' handle positions (minP/minY) from print-layout coordinates, which would be why the handles move afterwards. The doc comment already says x1 is ignored and that it always draws on frmTarifa.foglio, so printing has no reason to touch them. The simplest fix is to add POSPRINT to the same early-exit guards in both routines. I prefer that to saving and restoring the handle state around the print call.

A print-all run also changes which statement is active and may refresh the list. The print path probably needs to show the list again for the restored parcella_attiva, which is part of the wider fix. The test should show a statement and record an argument's minP/minY. It should then run "Stampa tutto" and assert that those values are unchanged.